The sweep controller, port rotation, measurement setup and application-exit code in the hardware layer don't build against the managed DSP types. They use names for measurement modes, source power levels, the third port and its alternate port names, the dual-direction sweep, and the "managed driver off" USB function driver, and none of these exist there. These names need to resolve to the values the hardware and the application already use. The goal is to get the hardware layer compiling again without changing behaviour, including turning the USB function driver off when the application exits.

The DSP types file has some of what the hardware layer expects, but not all. MEAS_CONFIG stores MeasurementMode and SourcePower as UInt32, with no named values for either. The port enum has PORT_1, PORT_2 and MAX_PORTS = 3, but no third port and none of the other spellings the sweep controller and port rotation use. SWEEP_CONFIG.SweepDir has no named values. UFNDriverEnum ends at UFN_DRIVER_TYPE_NONE, while TriggerApplicationExit asks for VNAMANAGEDDRIVEROFF. So the callers fail on names, not on logic.

I'd rather add the missing names here as aliases of values that already exist than rename members or rewrite every call site. The sweep and port code keeps its own vocabulary, and the shared types stay the single source of the numbers. For the measurement modes I'm using a static class of UInt32 constants instead of an enum. MeasurementMode is a UInt32 field, so comparisons and assignments work without casts, and the values follow the application's order: Vna 0, PM/VSWR 1, external VVM 2, internal VVM 3. The power levels do fit an enum, HIPOWER 2 and LOWPOWER 3, matching the power calibration's high and low levels. SourcePower is still UInt32, though, and the caller has to cast it to ushort before writing the output level. For the sweep direction, I'm defining DUAL_DIR_SWEEP from VnaApp.VnaEnum.SweepDirEnum.Both so the two can't drift apart. I still need to check that the compiler accepts that initializer across enum types, and add a cast if it doesn't.

The port aliases need care. PORT_3 shares the value 3 with MAX_PORTS, so any loop or array sized by MAX_PORTS is unaffected. However, any code that switches on the port enum, or prints it by name, can't tell PORT_3 and MAX_PORTS apart, and the same is true for each alias and the member it copies. Likewise, VNAMANAGEDDRIVEROFF equals NONE, so switching to it at exit should behave exactly as switching to UFN_DRIVER_TYPE_NONE does today.

Other files have to follow. Some now need fully qualified DspConst names or using-aliases to avoid ambiguity with the SonicHWLib types, and the calibration status and instrument names also change. A test should pin down the numbers: the mode constants are 0–3, HIPOWER is 2 and LOWPOWER is 3, each alias equals its base member, DUAL_DIR_SWEEP equals SweepDirEnum.Both, and VNAMANAGEDDRIVEROFF equals NONE.